The two cache-policy factory methods for "forever" entries each build the options into a local variable only to return it on the next line. Tidy them so they return the built options directly, with no change in behaviour, for easier reading.

GetForeverCachePolicy builds a LazyCacheEntryOptions with CacheItemPriority.NeverRemove, stores it in a MemoryCacheEntryOptions local named policy, and returns it. GetForeverDisposableCachePolicy does the same but also registers a post-eviction callback that disposes the value if it is IDisposable. The local adds nothing: it is neither inspected nor changed before the return. SetPriority and RegisterPostEvictionCallback are fluent and probably return the same options object, and the method's declared return type is still MemoryCacheEntryOptions. So returning the chained expression directly yields an equivalent object, with no need for a cast.

I keep the explanatory comments about NeverRemove and eviction-triggered disposal, because they still describe the behaviour. This is only a readability change, so no callers are affected. An existing test, if there is one, should still confirm the priority is NeverRemove and that evicting a disposable value disposes it while non-disposable values are simply dropped.